The forwarding and shipment tests in this class carry their own private helpers: one signs the test user in and lets a test prepare the server mailbox first, the other looks up that user's mailbox on the fake server. Other test classes need the same steps, and the shared test harness is the natural home for them. Keeping a private copy here means two versions that can drift apart, for example in what the sign-in waits for. The tests should use the shared sign-in and mailbox access, with the same setup, the same assertions and the same results.

Right now the test class defines two static helpers. `Box(AppHarness app)` finds the account in `app.Store.Accounts` whose `User` equals `AppHarness.User` and returns its `Box`. `SignIn(Action<ApiServer.Mailbox> setUp = null)` does four things in order. It starts the app with `AppHarness.StartAsync()`. It runs the optional setup callback against that mailbox, so a test can open or submit a shipment on the server. It waits for `LoginPage`, then types the email and password and taps Login. Last, it waits for `InboxPage`. Nearly every test begins with `SignIn(...)` and reads server state through `Box(app)`.

The need is duplication rather than a bug. The same sign-in steps belong in the harness, and the harness probably already offers them as `AppHarness.SignInAsync` taking the same kind of setup callback, plus a `Box` property on the app. With both in place, this class keeps a private copy that can drift. If the login page changes, or the wait after login changes, only one copy gets fixed. I want this class to use the shared versions and drop its own.

I could keep the local helpers as one-line wrappers around the harness calls. That would leave every call site as it is, but it still keeps a second name for the same thing. That hides from readers that the behaviour is shared. Calling `AppHarness.SignInAsync(...)` and `app.Box` at each site is more direct. Because the method signatures match, the swap is mechanical: the setup lambdas (`box => Open(box, Home, Option(2), 1)`, the `UpdateShipment` one, and the one that captures `id` from `CreateShipment`) pass through unchanged.

The ordering is what I must check. The local `SignIn` runs the setup callback after the app starts but before the login page is awaited. That way the inbox loads a mailbox that already holds the open shipment. Tests such as the one that waits for "You have an outstanding shipment request." straight after sign-in rely on this. The history test also relies on the callback running synchronously, so that `id` is assigned before it is used. I still need to look at the harness method and confirm it invokes the callback at the same point, before login, and that it waits for `InboxPage` before returning. Otherwise tests would start on the wrong page. I also need to confirm that `app.Box` resolves the same account, the one for `AppHarness.User`. It should also be read live each time, not cached. Assertions like `app.Box.OpenShipment` being null after a delete, and the `WaitUntil` polling on `ConsolidatePackages` or on `OpenShipment?.Id`, need the current server state on every read.

Nothing else in the class has to change. `Open`, `Forward`, `ShowForwarding`, `TapOn` and the rest keep taking the `ApiServer.Mailbox` or the app as before. After removing the two helpers, I should search for any leftover `Box(` or `SignIn(` calls so nothing still points at the deleted definitions. The `Open` helper, which still takes a mailbox parameter, needs a careful look, because its parameter name `box` is close to the removed `Box`.

No new test is needed, because this is a refactor of the test code itself. The existing suite is what pins it down. Every test in the class should pass as before: the sign-in plus open-shipment cases, the history case that captures the created shipment's id, and the addresses cases that assert on the server's address list. Between them, they exercise the setup-before-login ordering and the live mailbox reads. If any of them now fails on a first wait, that points to a difference in the harness's sign-in rather than to the app.